Many effect handlers quietly do nothing when one of the shared managers they rely on (positioning, grid functions, movement, entity spawning, patient memory, encounter, tile effects, death) is missing. A teleport, push, summon or pacify can then vanish with no error, which hides wiring mistakes and makes bugs hard to trace. These managers are meant to be present whenever effects run. I want the effect code to depend on them directly, so that a missing manager fails loudly at the call instead of being skipped. Behaviour with everything wired correctly must stay the same.

Right now nearly every transposition effect in this class starts with a guard such as `_positioningManager == null`, `_gridFunctions == null` or `_entitySpawner == null` and returns early if it trips. `Teleport`, `TeleportToCenter`, `PositionSwapApplication`, `PushPullEntityApplication`, `DashApplication`, `ReplicateApplication`, `SummonDoppelApplication` and `Summon` all do this. The helpers `SlideDestination` and `FreeTileAtOrNear` check `_gridFunctions` as well. Two calls go further and use null-conditional access: `_movementManager?.InterpretPushFinalImpact` and `_patientMemoryManager?.SetupMemorySummonedFromEffect`.

The trouble is that these guards treat a broken setup as a normal state. If a manager were ever unset, the skill would still play its callbacks elsewhere, but the repositioning or spawning would be dropped, and nothing would report it. The checks also make it look as if running without the managers were supported. That is probably not true, since effects cannot mean anything without a grid or a positioning system. I'd rather the code state its real assumption: these fields are set before any effect runs. Whether initialisation actually guarantees that for every entry point still needs a look before I commit to it.

I could swap each guard for an explicit exception or a logged warning. That keeps the noise but adds a lot of boilerplate. Validating once at setup is another option, but it belongs to whatever wires the managers in, not to these handlers. Dropping the guards and the `?.` calls is the smallest change. A missing manager then surfaces as a null reference at the exact call that needs it. That is loud enough and keeps each handler readable.

I have to keep every guard that is about the effect's own data rather than the managers. `param.action == null` stays in `Teleport` and `DashApplication`. The caster-equals-target check stays in the swap and push-pull handlers, the `IsNoTransformEntity` check stays in the swap handler, and the `TranspositionActor` type check stays in `SummonDoppelApplication`. `FreeTileAtOrNear` must still return `Position2D.invalid` for an invalid position. `SlideDestination` must still return `start` when `move` is zero. The final-impact call after a push that did not move is now unconditional on `_movementManager`, so a push with a negative move that stops at once always strikes its impact. The memory setup for summons tagged `memory` or with a `Memory_` id now always runs, so `_patientMemoryManager` must be reliably present in every encounter that can summon memories. Those are the places where a silently skipped call could have been masking a real gap, so I want to confirm them specifically.

The same cleanup belongs in the sibling effect files so the assumption is uniform. In the status effects, that means provoke removal, towering, the pacify family, arena unpacify and simulated removal through `_deathManager`. In the tile-effect code, it means emanation removal, clearing, expanding and adding tile effects. The spread and aura helpers need it too, including `IsEntityAuraAffected`, `UpdatePatienceStacks` and the buffs-are-auras path. Leaving some guards in place would keep the misleading impression that nulls are tolerated.

Tests should pin down that, with all managers supplied, each effect behaves as before. Teleport should land on a free tile at or near the target. A push stopped immediately should still trigger the final impact. A summoned memory should get its memory setup. Swap, dash and replicate should still move or spawn as expected. The data guards that remain should be tested too: a null action, a self-target swap and a zero-move slide should each return without side effects.